The page that registers class replacements converts the gym identifier to `int` before giving it to the class-schedule and replacement business objects. Those objects should get the gym identifier in its own type, unconverted, so slot lookups and saved replacements stay tied to the correct gym.

Inside the loop over `splitjsondatotmp`, the page builds a `HorariosClaseBll` for each slot and, when the slot is not `repetido`, a `ReemplazoClaseBll` to save the replacement. Both constructors receive `(int)cdgimnasio`. The business-layer constructors are probably changing so they take the gym identifier in the same type the page already holds. With that change the explicit cast either no longer compiles or narrows the value on the way in. I drop the cast and pass `cdgimnasio` directly. I don't add an `int` overload to the business classes, because that would leave two identifier types in use for the same gym.

I still need to check what `cdgimnasio` is declared as here. If it is nullable, a missing gym now reaches the constructors instead of failing at the cast, and they must deal with it. Any other callers of these constructors need the same treatment. A test should check that slot lookup filters by both the session class and this gym, and that the saved replacement carries the same gym. That keeps `numreg` matching the slots actually processed.